The search model class that drives job searches and paged results is hard to read. It has lambda parameters with unclear names, a redundant cast on a saved search, temporary variables that are assigned and used only once, a local in `Save` that is never used, and names like `inset`, `pageId` and `search` that don't describe what they hold. I want this tidied so the code says what it means. Behaviour must not change: searches, paging and saved-search loading must work exactly as before. The goal is to make later work on paging and saving easier to review.

Right now the constructors and the `Search` setter hang work off `AppModel.Instance.CoreDataTask.ContinueWith`, using a lambda parameter named `tjs` that is never used. The saved-search constructor casts `savedSearch` to `JobSearch` before calling `Clone()`. `GetJobs` results go into a local `jobs` that is assigned straight to `results.Jobs`. The position-to-`JobKey` calculation calls the remainder `inset`, though it is the position within a page. The next-page logic computes `taskId` only to pass it to `SetupPageContinuation`, whose parameter `pageId` is really a zero-based index into `_pageTasks`; it is used as `_pageTasks[pageId]` and reported as `pageId + 1`. The `ResultsPageTask` constructor takes a `SearchModel` named `search`, right next to a field `_search` that holds a `JobSearch`, and that invites confusion.

Nothing here is a functional bug. The problem is that the names mislead. "pageId" suggests an identifier and not an index, and "search" shadows the idea of the `JobSearch` clone. So I rename them to `pageIndex`, `pagePosition` and `searchModel`, which match what the code already does. I shorten the unused continuation parameter to `t`, and I inline the single-use temporaries. I prefer renaming over restructuring the paging code, because a pure rename is easy to verify line for line and keeps the change reviewable. The same kind of naming cleanup is going on in the fragments and activities around this class.

Two spots need more care than a rename. First, dropping the `(JobSearch)` cast only keeps behaviour if `savedSearch.Clone()` resolves to the same method. If the saved-search type merely inherits `Clone` from `JobSearch`, nothing changes. If it declares its own `Clone` with `new` or a different return type, the call now binds differently and could produce a different object. I need to check that type before relying on this, and confirm the result is still assignable to `Search`. Second, `Save` reads `APIClient.Client` into an unused local and then returns null. Removing that read is only neutral if the property getter has no side effects such as lazy initialisation. It probably doesn't, but I should look at it.

The index arithmetic must stay identical. `SetupPageContinuation` still receives `_pageTasks.Count - 1` after the add, and still reports `pageIndex + 1` to `OnResultsPageAdded`. The `JobKey` still has `Page = (position - pagePosition) / pageSize` and `PagePosition = pagePosition`. The `ResultsPageTask` constructor still clones `searchModel.Search` and sets `JobIDsOnly` and `Page`. Callers that pass arguments by position are unaffected. Any call site that uses named arguments (`search:` or `pageId:`) would break, so I should search for those.

Tests should pin down the observable behaviour, not the names. A position-to-`JobKey` test across page boundaries should show the page and in-page position are unchanged. Loading successive pages should raise `OnResultsPageAdded` with page numbers 1, 2 and so on. Building a model from a saved search should give an independent clone with the same criteria and `IsSavedSearch` true.